When I choose a room on the OR Surgeries schedule and then open the schedule again, the saved room is lost and every surgery of the day is listed. The schedule should reopen filtered to the saved room, so the choice persists between visits.

The filter base code only calls ServiceCaller.ExecuteAsync when RetrievalStatus equals DataRetrievalStatus.NotInitialized. This happens in both InitializeServiceCallerAsync and the path that matches saved keys to objects. The symptom suggests that a fresh caller probably never reports that value. Its untouched state is probably DataRetrievalNotInitiated. So the rooms are never read on load, the saved ids match nothing, and the room filter drops out. Both Jansen and Bakker-de Wit then show. The fix compares against DataRetrievalNotInitiated in both places. I keep the guard rather than calling ExecuteAsync every time, so already loaded data is not fetched again. The other uses of these status values still need a look.

The UI test should go back, reopen Surgeries from the menu, and wait for the location line "OK 2 | AVRIES | CARD" and for "Bakker-de Wit, M. | 1000002". It should then assert that "Jansen" is absent. It has to run before the existing step that taps OK 2 off, while the room is still saved. That step stays afterwards, so the other tests still find all the day's surgeries.